The project-management module's resources and model types still carry the LanlaTo prefix, which no longer matches the module's CyPrjMgmt naming. The wanted outcome is that this dialog pulls its error icon from the renamed resource class, so it keeps building and showing the icon once the rename lands.

In its designer code, this dialog sets m_pictureBox.Image from LanlaToResource.ErrorImage and imports NorleNo.Common.ProjMgmt.Properties, probably just to reach that class. The resource class is being renamed to CyPrjMgmtResource across the project, together with model types such as the folder and project classes. Once that happens, the old reference will no longer compile. The other toolstrip file refers to the class through global::NorleNo.Common.ProjMgmt.CyPrjMgmtResource, so the renamed class probably sits directly in NorleNo.Common.ProjMgmt. From the GUI namespace it should resolve without the Properties using, which I can drop.

I'm renaming the reference instead of adding an alias, since an alias would keep the stale name around. The ErrorImage line for the same picture box still loads from the form's own resx through resources.GetObject, so I leave it alone. I still need to confirm that the renamed class exposes an ErrorImage property. A build, plus opening the dialog to check that the 16x16 icon appears, should pin this down.